Classes that implement the serialization site callback interface never get their AfterOperation hooks called when they save or load through the shared serialize helper. Recovery from field failures, legacy field mapping and similar per-class handling are silently skipped. These hooks need to run on every save and load.

In this class, both the deserialization constructor and GetObjectData hand `this`, `info` and `context` to `nmSerializeHelper` and pass nothing else. As a result, an `InmSerializeHelperSite` implementation on the object has no route into the helper at this call site. Other classes implement `AfterOperation` to react to a failed field during load or save. Examples are resetting `EnumParams`, or reading `ModelsProcesses` and the id counter by hand. Those hooks depend on the helper receiving the site. I am updating `Deserialize` and `Serialize` to take the site as an explicit argument. I will pass `this as InmSerializeHelperSite` and not rely on the helper to probe the object itself. This keeps the contract visible at each call site and lets a caller pass a different object, though the graph-settings case passes `gs` as the site for `gs` itself.

The `as` cast yields null for classes that do not implement the interface, so the helper must accept a null site. Every other caller needs the same argument. The `nmSerializeDirection` values are also being renamed to `Serialize` and `Deserialize`, so existing site checks must use the new names. A test should round-trip an object whose site handles a failing field, and check that the hook runs in the matching direction.